The ESP design results view does not line up with the results the simulation actually produces. The nodal analysis at pump intake, the nodal analysis at pump discharge and the branch/system results are each requested with a sub-operation tag and a default profile plot, and the tags and plots in use do not match the operations that generate those results. The profile chart also opens on a drawdown pressure profile instead of the branch profile. Each chart should show the results of its own ESP sub-operation and open on a sensible default plot, so engineers see the correct curves.

Each results stream in this view model is built from the task execution, the result and output-variable catalog services, a count, a DefaultProfilePlot and an ESPSubOperationType. Right now the intake nodal result and the system result both use ESPSubOperationType.PI, the discharge nodal result uses PD, and the plots are Nodal for both nodal results and Recommended for the system result. PI and PD read like productivity-index or pressure-drop style tags, not like the operations the ESP design run performs. If the result service filters on that tag, the charts probably come up empty or show another operation's data. The comment above the intake result says the models depend on these values as given, so the arguments have to be right and not merely plausible.

I am going to use NodalOperationAtPumpIntake for the intake nodal and system streams, and CalculatePumpPerformanceCurve for the discharge stream, which feeds the pump discharge well-performance chart. I am also setting all three default plots to DefaultProfilePlot.Default. I could instead keep the Nodal/Recommended plot choices and change only the sub-operation tags, but those specialised plots are paired with the old tags. Default lets the chart choose its normal view. The pressure-temperature chart switches from DrawdownPressureProfile to ProfileTypes.Branch, because what it streams is the branch profile of the run.

I am keeping the counts (3 for intake, 1 for system and discharge), the variable key StocktankLiquidatNApoint, and the ordering and registration of handlers and streams as they are. Alongside this, ESP deletion goes through the ESP facade accessor instead of calling Delete on the object, and the pump-installation messages move from the Validation log category to User. Other callers of these result constructors, and any code that still passes PI or PD, need a look so the tags stay consistent.

A test should build the view model against a task execution whose results are tagged with the new sub-operation types. It should check that each result object asks the result service for the expected sub-operation and DefaultProfilePlot.Default, and that the PT chart is created with ProfileTypes.Branch. It should also confirm that the intake, discharge and system charts each get non-empty data from their own operation.